After the Wi-Fi watchdog fires, it re-enables Wi-Fi and aborts the status worker, but nothing starts a new one, so status updates stop for good. Status polling should resume automatically after a hang. Also, the reported SSID string carries trailing null characters and should not.

WatchWifi times each status call from the go signal, and if done isn't set within 10 s it calls EnableWifi(1) and Worker.Abort(). After that, no further status calls happen, so a single hang in the native call permanently stops RSSI and SSID updates. I'll create a fresh Thread on UpdateStatus right after the abort and assign it to Worker. I'll make it a background thread at BelowNormal priority, which probably matches how the first worker is set up (that still needs a look), and start it. Restarting in the watchdog rather than trying to resume the aborted thread is the only workable option, because an aborted thread can't be restarted. I'll update the doc comment to say Worker is also replaced.

Separately, GetStatus fills a 100-byte SSID buffer, and ASCII.GetString over all 100 bytes keeps the padding '\0' characters. Trim() doesn't remove those, so SSIDString carries junk. Stripping nulls first with TrimEnd('\0') and then Trim() fixes that. Tests should check that a new worker keeps updating status after a forced timeout, and that a short null-padded SSID comes out clean.